The language checks compare InformationSubscriber.SUBJECT_ID against bare numbers: 1, 2 and 3. Nothing says which number means Arabic, Arabic-with-English or English, so the code is hard to read and easy to break. Every language branch, including the question-text adaptivity logic, should name the language it handles. Behaviour must not change.

AdaptivityLanguageQuestion loops over its adaptivityText items. When SUBJECT_ID is 3 it calls ArabicFixer.CheckLanguage on EnglishText with parameter 4 and applies colouring. When SUBJECT_ID is 2 or 1 it calls CheckLanguage on ArabicText with parameter 5 and touches adaptitvityOBjcet. Nothing in the code says that 3 means English, 2 means Arabic plus English and 1 means plain Arabic. The same literals are repeated across the fill controllers, the split utilities and the correct-answer templates, with comments that call subjects 1 and 2 Arabic but never tell them apart.

I will use the existing LANGUAG_TYPE enum members ENG, ARABI_ENG and ARABI, cast to int, because SUBJECT_ID is compared as an integer. I am not changing SUBJECT_ID's type. That would spread much further than this cleanup needs. The enum values probably equal 3, 2 and 1, but I still need to check that. If any value differs, every branch silently takes the wrong path. The order of the branches and their bodies stays the same. The other controllers and templates get the same replacement so nothing is left half converted. A quick check in each mode (English, Arabic, Arabic with English) should confirm that the same text, font and colouring appear as before.